The code that fills in the signed-in user's location settings runs only inside the login flow. Those settings are the location names and IDs, the location count, the default location and the multi-location flag. Nothing else can rebuild them, so if the user's location assignments change during a session, the only way to refresh them is to log in again or copy the whole block. I want the location setup to be callable on its own from a user dataset, and login to keep producing exactly the same results.

Today, once login has the user's dataset, it fills the location globals inline. It resets the multi-location flag to false. If the "UserLoc" table has rows, it clears the default location and the two location strings. It takes the rows marked Select=true and counts them, leaving out the non-saleable, hold and in-transit stock locations. It builds a comma-joined list of names and a comma-joined list of IDs, each ID padded to 12 characters. The default is the first selected location that is not one of the three special ones. Last, it sets multi-location when any row's FKBranchID differs from the first row's.

None of this depends on login state. It reads only the dataset passed in and the stock-location globals. It is trapped in login simply because it was written there, and that is the whole problem: another screen, probably the user master after a save, has no way to recompute the same globals.

I'll move the block as it stands into a public instance method on this class that takes the DataSet. Login will call it at the same point, just before the recent-document and series loads. I considered a static helper, or putting it on the user master object next to blGetUniqueData. An instance method here keeps it beside the login that owns these globals, and it needs no new dependencies. I'm keeping the body unchanged rather than tidying it, because login's results must stay identical and this change is about reuse, not behavior.

Some edge cases move with the code, and callers should know them. The null check covers only the dataset itself. A dataset with no "UserLoc" table would still throw, so callers must pass something shaped like blGetUniqueData's output. When UserLoc has no rows, only the multi-location flag is reset. The count, the default location and both strings keep whatever values they had before. That was harmless at login, but it matters for a mid-session refresh, and it deserves a look once a real second caller exists. If rows exist but none are selected, both strings stay null and the Substring trim is skipped, which is correct. The branch comparison uses every row, not just the selected ones, so an unselected location in another branch still sets multi-location. I'm preserving that.

The ID list and the name list are trimmed together inside the same null check. That is fine because they are always appended in step. I'll keep that pairing intact so a later edit doesn't split them.

A test should build a DataSet with a "UserLoc" table holding Select, FKLocationID, StockLocation and FKBranchID. With two selected normal locations in one branch, it should check that the name list is "A,B", that each ID is padded to 12 characters, that the first one is the default, and that the flag is false. Another case should put a special stock location first and confirm the default skips it and the count excludes it. A row in a second branch should set the flag. An all-special selection should leave the default at 0 and "". For login itself, checking that the globals after sign-in match the values before this change is enough.